The first boolean parameter of the TimeSpan extension HoursMinutesToString is called `prefix`, yet it controls whether hours get a leading zero ("+02:00" versus "+2:00"). Callers writing named arguments are misled into thinking it toggles the sign. It should be renamed so call sites read correctly, with output unchanged.

Today HoursMinutesToString takes `prefix`, `minutesLeadingZero` and `alwaysShowPositive`. The sign comes only from `alwaysShowPositive` and from the span being negative. `prefix` does nothing but choose between an "hh" and an "h" hours format. The XML doc already says it "Pads the hours with a leading zero", so the name is just wrong. A reader seeing `prefix: true, alwaysShowPositive: true` would reasonably think both govern the "+". I'm renaming it to `hoursLeadingZero`, which pairs with `minutesLeadingZero`. I'm keeping the position and default of true so positional callers, such as the test passing `false, true`, keep their meaning. Adding an overload or keeping the old name as an alias would leave the confusion in place.

Renaming a parameter breaks callers that use it as a named argument. So I'm updating the test that passes `prefix: true` and the time zone combo box item's ToString, which builds "GMT{0}" the same way. The whole project probably has other named uses that still need a search. The doc `param name` also has to follow the new name. The existing assertions ("+01:00", "+2:05", "2:05", "-05:30") already pin down that output is unchanged.